The built-in crop table has two data errors. Oats is listed with a 4.0 value in the moisture-like field where every other cereal sits around 13–15, so any calculation using it for oats comes out badly wrong. Codes 50 and 51 share the name "Cotton", so they cannot be told apart when a crop is picked or looked up by name, even though codes 52 and 53 are already distinct. Both should be corrected.

The constructor fills _crops with Crop entries built from a code, a name, a category, a "Low"/"High" rating and two numbers. For the cereals the first number sits in a narrow band: wheat 13.5, rye 14.0, winter barley 14.5, sorghum 15.5. Oats at 4.0 is far outside that band and is very probably a typo for 14.0, the same as rye. I'll set it to 14.0 and leave its 32.0 second value as it is. The cotton entries run 50 "Cotton", 51 "Cotton", 52 "Cotton 3", 53 "Cotton 4". The sequence shows 51 was meant to be "Cotton 2", so I'll rename it and keep code 50 as plain "Cotton" so existing references to that name still work.

I'm not touching the ordering. The comment near the end says the final entry must stay last because the indexer returns the last element for any code, so I won't add, remove or reorder anything. Whatever reads these values, and any stored data or UI that held the duplicate "Cotton" name for code 51, still needs a look. A test should assert that code 3 has 14.0, that code 51 has the name "Cotton 2", and that no two entries share a name.